A new tutorial test needs the hidden-object booster halo, the booster bar and the pointing hand prefabs, served by name the way the bundle loader serves them. The minigame tests' prefab helper already serves prefabs this way, but it is private to those tests. It should be usable from other tests in the same test assembly so the serving setup is not duplicated.

Today `Prefabs` is a private nested class of the minigame tests. It implements `IAssetLoaderHandler`, keeps an `mAssets` dictionary keyed by name, and builds children of a holder object through its private `Prefab(name)` method. The new `TutorialTests` needs the same loader handler. It must register the handler with `AssetLoader`, add a plain asset such as a texture straight into the dictionary, and build its own GUI prefabs through `Prefab`.

I could copy the class into the tutorial tests, but that duplicates the registration and naming logic. I could also move it into a shared file, but that is a larger move than this test needs. Instead I am widening access in place. The class and `mAssets` become internal, and `Prefab` becomes public, so only this test assembly can reach them. The class stays sealed and its behaviour is unchanged.

The tutorial test itself pins this down. It registers the helper, plays the tactical boosters tutorial, waits for the focused booster, and unregisters the helper in `finally` so no handler carries over into later tests.